When two resource panels are on screen at once, a coin change only updates one of them, so the other shows a stale balance. Every resource panel on screen should show the new amount, so players never see numbers that disagree.

The resource panel probably learns about coin changes through one registered listener or a single remembered instance. That would mean only one panel gets the update, most likely whichever registered first or last. The fix I want is for each panel to subscribe on its own and unsubscribe when it goes away. I don't want to patch the lobby to push values into a known panel, because that only moves the single-panel assumption somewhere else. The refresh path and the teardown of a panel's subscription both still need a look. A destroyed panel must not be left behind as a listener.

The test should pin down the visible outcome. I log in as a hero, enter the lobby, and clone UIRoot/ResourcePanel as a sibling under UIRoot. Then I call LocalUser.Instance.ModifyCoin(234) and wait until both the lobby's Coin and ResourcePanel(Clone)/Coin read "1234". Because the clone is made after the lobby opens, the test also covers a panel that appears late.